The activity centre's daily top-up and spend panel has no end-to-end coverage in our activity tests. Nothing checks that each reward tier's claim button is enabled only once the player's recharge or spend for the day reaches that tier, or that claiming sends the right request. Nothing checks how the panel reacts to the server's answer: an accepted claim should mark the tier as taken and lower the pending-reward count, while a refusal should raise a tip and leave the tier claimable. I want a test that pins this behaviour down so regressions in the panel or its data are caught.

The activity tests already drive real UI against a loopback TcpListener. The existing helpers Start, Stop, SentBody, Frame and Click open the connection, capture what the client sends and inject server frames through NetworkMgr.OnReceiveFrame. The grow-month-card test just before this spot follows that pattern: it instantiates the TipsBoxControlTemp prefab, seeds static data, and cleans up in a finally block. The daily recharge/spend panel lacks such a test, even though its state lives in AllActivityData.m_ExpenseAndRechargeDay and its claim flow runs over MSG_C2S_GetDailyRechargeSpendReward and MSG_S2C_GetDailyRechargeSpendRewardResult. The test has to reach into LoveDance.Client.Logic.Activity for the row component and LoveDance.Client.Network.Activity for the data types, so both usings need adding.

I'll seed an ExpenseAndRechargeDayInfo directly: 300 recharged and 120 spent, with three tiers. Tier 1 is a Recharge tier needing 100, so it is reached. Tier 2 is a Spend tier needing 200, so it is not reached. Tier 3 is a RechargeSpend tier needing 100 of each, so it is reached. That covers every AwardType and both sides of the threshold. A small Tier helper builds each ExpenseAndRechargeInfo with its index, type, recharge and spend values, plus a nominal m_nMoney so nothing trips over zero.

The panel is opened with UIMgr.ShowUISync on ui_activitycenter, passing an ActCenWndParam whose m_ActType is Activity_ExpenseAndRecharge, and then the test waits two frames. To find the row for a tier, I'll scan the active ActivityUI_ExpenseAndRechargeDayItem instances and match m_info.m_nIndex. I prefer this to depending on child order or names, because the list may be sorted or pooled. Inactive pooled rows are skipped through activeInHierarchy.

The assertions should pin several things. Button enablement must follow the thresholds. AllActivityData.GetSpendRewardDayNum should report 2 pending, with Recharge as the first type. Before the click I drain any earlier claim message with SentBody, so the click's message is read cleanly and its body must carry index 1. Then I answer with tier 1 and result 0. That tier's button must disable, its m_BtnWord must read the SpendReward_AlreadyGet tip text, and the pending count must drop to 1.

For the refusal case I send tier 3 with a non-zero result, 2. The tips box should become active and tier 3's button should stay enabled. I am reading 0 as success and non-zero as refusal from how the handler probably behaves. I should confirm that in the response handler before relying on it, and check whether the row refreshes in place or gets rebuilt; looking the row up again by index copes with either. If the handler keys on a result code other than 0 for success, the assertions need adjusting rather than the code.

Cleanup matters because AllActivityData is static. The finally block must null m_ExpenseAndRechargeDay, destroy the tips box and stop the listener and observer, so later tests don't see stale tiers. The opened activity centre window probably needs no explicit close if the other tests here don't close theirs either, but it's worth checking that Stop or the fixture resets UIMgr.